Automatch pattern building is too loose. If any placeholder fragment fails to generate (an unsupported placeholder type, or an empty first name hitting the first-letter case), that fragment is quietly skipped. The match then goes ahead on a weaker pattern, which in the worst case is just "^" and matches any non-empty text. First and last names are also put into the regex unescaped, so a dot, plus or bracket in a name acts as a regex operator. A failed fragment should mean no match, and names should match only literally. Otherwise migration records get paired with the wrong mailboxes.

Today InternalPatternFormat starts a builder with "^" and appends each fragment from InternalGeneratePatternFragment, which is dispatched through "as dynamic". A fragment can throw when the placeholder type has no overload, or when an empty first name reaches Substring(0, 1) in the first-letter branch. When that happens, the empty catch swallows the error and the loop moves on. The comment at the call site says it plainly: the later String.IsNullOrEmpty check never fires, so a pattern whose fragments all failed is just "^" and matches any non-empty text. That is the core bug. A partial failure silently widens the match.

I want the failure to spread. Instead of dropping the fragment, the catch returns string.Empty for the whole pattern. Then the existing IsNullOrEmpty guard in the caller finally means something: an empty pattern means nothing is matched. I prefer this to giving each fragment its own fallback, like "(.*?)", because a wildcard is exactly the wrong result. It would match more, not less. Throwing out to the caller would also be heavier than needed, since the empty-pattern path already exists. I'll update the comments in both places, and in the first-name method, so they say the whole pattern is discarded.

Second, the full first name, the full last name and both first-letter helpers return raw text. The PlaceholderFirstLetterFirstName branch already calls Regex.Escape, so the other branches don't agree with it. I'll wrap the full names and both single letters in Regex.Escape so metacharacters only match themselves. Escaping a single letter costs nothing and keeps things consistent. The "(.*?)" fallback when the other side has no name placeholder stays as it is. The early string.Empty returns for empty names in the first-letter helpers also stay. Those are normal returns, not failures, so they still just add nothing to the pattern. That looseness is deliberate in this method and I'm not changing it here.

Tests should cover these cases. A placeholder type with no overload should produce no match rather than a match on any text. A record with an empty first name matched against a first-letter pattern should produce no match. A name with regex metacharacters, such as "J.n" or "A+B", should match only itself, so "J.n" must not match "Jan". And a normal name should still match as before.